The circuit lesson's fifth step loads its animator controller by building a file path by hand under the data folder. The chassis scene now being added needs the same kind of loading, and controllers should be found the same way in every scene. The shared point-box setup also only works for box types that have a `uuid` field, and only switch boxes get their plus icon wired. Boxes for the new lessons' plus points need to be wired by this same setup, or those scenes break while being built.

Right now K1L1S5 gets its `runtimeAnimatorController` from `RuntimeAnimatorController.FromFile`, with a path made of `Application.dataPath`, "Assets", "Animators" and "K1L1S5.json". The chassis scene's car needs a controller too ("K6L2"). Rather than copy that path building, I want both scenes to call the shared `Controller` helper by name, so where controllers live is decided in one place. That leaves `System.IO` with no use in this file, so its import goes.

`OwnParts` is the setup every point box goes through. It looks up fields by reflection and sets them without checking, so `GetField("uuid").SetValue` throws a NullReferenceException for any box type that has no `uuid` field. The `iconPlusGO` child is wired only in `SwitchBox`, for `PlusTextBoxExtendedNurPlusMitAnimation`. The boxes in the new scenes, such as the heating-oil tree of plus points, probably include types that differ on these two fields. So I make the `uuid` assignment conditional on the field existing, and I move `iconPlusGO` into `OwnParts` on the same terms. `SwitchBox` then just returns the `OwnParts` result. With the null-conditional call, `Child(box.transform, "iconPlusGO")` is not evaluated at all when the field is missing, so types without the field never have that child looked up. `imageIcon` and `textPunkteMain` are still required on purpose: every box shows its icon and points, and failing loudly there is better than a half-wired box.

Tests should pin down four things. The K1L1S5 animator has a controller and can reach its states. Switch boxes still get `iconPlusGO` set. Building a box type without a `uuid` field no longer throws. The chassis car's controller loads through the same path. I still need to check whether `Controller` resolves names to the same folder that the old path used.